The Interact component's names do not say what they do. Flip2 and Rotate1 read like numbered copies of Flip and Rotate90. The counter clickCount2 actually counts right-mouse clicks. The helper UpRightPos sets the card upright. Anyone reading OnMouseOver or the refresh logic has to trace each body to learn its purpose, which makes the double-right-click behaviour easy to misread or break. Please rename these members to describe their behaviour, with no change to how the component reacts to input.

Today OnMouseOver calls Flip, Flip2, Rotate1 and Rotate90 each frame. Flip2 does nothing when canInteract is false. Otherwise, on each right-button press it increments clickCount2, and when the count reaches 2 it calls UpRightPos. UpRightPos sets the rotation based on isOnBack and resets the counter to 0. Elsewhere in the file, the refresh logic runs down amountToWaitUntilRefresh while clickCount2 is above zero and clears the count once the timer drops below zero. Together these form a double right-click that straightens the object. The names hide that. I'll use rightClickCount for the counter, Straighten for the method that handles the double click, and SetUpright for the helper. Rotate1 becomes RotateWhileHeld, which is my reading of its body; I should confirm that against its full logic before settling on the name.

This is a pure rename, so every reference inside the file has to move together: the field declaration, the increment and comparison, the timer check and reset, the reset inside the helper, and the call sites in OnMouseOver. Straighten and RotateWhileHeld are public, so I still need to search the project, including any scene or animation event wiring, for callers of Flip2 or Rotate1. Unity would not flag those at compile time if they are invoked by string.

A test should confirm that behaviour is unchanged. Two right-clicks within the refresh window should set the upright rotation for both isOnBack states. A single click followed by the timeout should reset the counter. With canInteract false, nothing should happen.